In the analogue‑digital alarm plugin, restarting the host should bring the user back to where they were. The scaling page should show the input they typed, formatted as "5.00". When the replay reaches the summary on its own, the summary should still hold the config file they had chosen. Separately, the summary's save‑folder helper should accept the forward‑slash paths that the Save dialog returns under Mono, so saving works there too.

Host.Restart rebuilds the part by replaying the pages. The first form after a restart is the scaling page. A tick of timer1 on that page carries the replay on to summary. What the user needs is for c_input1 to come back as "5.00" after they entered "5", and for the summary's savedfile box to hold the path they set before the restart, not a blank or default. The sibling plugins are getting the same restart checks: 420mA, graphic bar, battery, digital and analogue. So the fix probably follows a shared pattern, though each plugin's scaling and summary code still needs its own look.

For getfpath2, the 420mA summary already returns "/home/u/cfg" for "/home/u/cfg/a.cfg" and "C:\cfg" for the backslash form. This plugin's copy should match. I would rather cut at the last slash of either kind than lean on Path.GetDirectoryName, because under Mono a backslash is not a separator and the Windows form would then break.

In the tests, globalvars must be cleared before LoadPart so that leftover slots do not leak in. The tests should check four things: exactly one MDI child at each step, the formatted input after the restart, that the summary arrives after a single timer1_Tick, and that it carries the same savedfile. The summary is closed at the end.